The sign-in form and several nearby forms no longer build. They pull in namespaces and libraries that the project does not reference. They refer to an authentication page name that does not match the page enumeration. They also assign resource lookups to image properties without the right type. I want the project to compile cleanly again without those extra dependencies. Separately, when the server or SQL server lookup returns an empty URL, the form reports the error but then carries on with the machine listing anyway. A failed lookup should stop there.

The sign-in form opens with a long run of using directives. They cover Microsoft.WindowsAPICodePack.Dialogs, Dalvonia.Communicate, Config, DevNetGlobalCache, Engine, Helpers, JSON, ListViewLib, Ucs, Utility and ZPlatform. As far as I can tell, the body of this form uses none of them. What it needs is System.Drawing, Windows Forms, Dalvonia.CommonTypes, the SocialLogin forms, Dalvonia.Theme and DalvoniaSharedLib. Unresolvable usings are a hard compile error, so they have to go. Several sibling files have the same problem, such as the restore form and the file-copy helpers that import Xceed, ServiceModel, Newtonsoft and similar, so I am trimming those in the same pass. I should still confirm against the project references that nothing left behind relied on an extension method from one of the dropped namespaces.

The key handler compares _CurrentPage against Pages.PageAuthenticate. The Pages enumeration probably names that member PageAuth, so the comparison fails to compile. I will rename the reference rather than add an alias member to the enum. A second name for the same page would only invite the two to drift apart. Behaviour stays the same: Enter on the auth page still calls AuthenticateUser.

Each place that sets btnAuthBack.Image, btnFacebook.Image, btnGoogleSignin.Image or ImgSignInLoaderRestore.Image assigns straight from GHelper.GetResourceImage. That helper probably returns object rather than Image, which breaks the implicit assignment. I will cast at each call site instead of changing the helper's signature. Other callers may depend on the current return type, and I do not want this fix to spread. This covers the disabled and idle back-button images in the busy and idle branches, plus the initial images in InitializeAuthPanel. Those three branches still use different resource names: IMG_BACK_DISABLED, CANCEL_UI_BUTTON and IMG_BACK. The existing comment already notes that the idle image differs from the initial one. I am leaving that as it is, because it is outside this task.

The real behaviour fix is in the two lookup callbacks. When serverURL is null or empty, they call browserManager_eventServerURLError or sqlbrowserManager_eventSQLServerURLError with DalvoniaErrorCodes.LookupFailed. They then fall through into storing the URL on _UserInfo and listing machines. So after a failure the form stores an empty server and fires a machine listing against it, probably producing a second, confusing error or a hang. Returning immediately after the error handler fixes both the regular and the SQL paths. I prefer an early return to wrapping the success path in an else, because it keeps the "store, then list" sequence as written and matches the comments above it.

Other files need matching adjustments. Some designer files load BackgroundImage for warning icons through resource managers whose entries are no longer available, so those lines come out and the pictures simply show without a background image. The SimpleErrorMessage fields in the restore form are eagerly constructed at field initialisation, and I am changing them to start as null. The code that shows those messages then needs a look to make sure it creates the instance or checks for null before use. Two QuavaNix dialogs gain a using for Dalvonia because they reference types from it.

For tests, I would drive each lookup callback with an empty string and with null. Each case should pin down that the matching error handler runs exactly once, that _UserInfo's server is not overwritten, and that the machine listing is never requested. A non-empty URL should still store the server and trigger the listing. A small check that Enter on the auth page calls AuthenticateUser, and that Enter on other pages does nothing, guards the enum rename.